When I type into the filter box in the library grid's right-click menu and press Enter, the grid filters, but under Mono the keyboard stays stuck with the closed menu. The menu should close and the library grid should take the keys again, so typing and navigation keep working.

Today ToolStriptxtFilter_KeyDown builds m_strDgvAllFilter from the clicked column and the box's text, calls cmsAll.Close(), then RefreshFirstPage(). On Mono, Close() hides the menu but leaves keyboard focus with it, so the grid no longer gets keystrokes. A click on a menu item closes the menu the normal way, and that path does hand focus back. So instead of Close() I call FilterTitleToolStripMenuItem1.PerformClick(), which probably has no action of its own and just closes the menu as a click would. That still needs a look, so the click does not change the filter I just set. After that I focus dgvAll explicitly rather than trusting where focus lands, and only then refresh the first page.

The Enter check and the empty-column guard stay as they are. A test should right-click a Title cell, show cmsAll, type "Th", raise the KeyDown with Enter, and assert that only "Song Three" is left and that dgvAll is focused. The menu's Filter item should still bring back all three rows afterwards.